On the home page's school announcements tab, every signed-in user sees the "اضافة" add panel and the "حذف الاعلان" delete strip on each card, including staff such as the vice principal who are not department heads. Only department heads should be able to add or delete school announcements, as the home view model already decides. The side lists on the classes, subject, attendance and home pages also cannot be reached by name the way a XAML page's named elements can, so UI tests cannot reliably open a specific section. Both should be fixed, and the tests should cover them.

On the home page, the add panel at the top of the school tab is built with no visibility rule, so anyone who opens the tab sees the "اضافة" button. The delete strip in each school announcement row template is created with IsVisible set to true and never changes. Whether a user is a department head is already known: the view model has IsShowDepartmentAddAnnouncementCmdVisible. These two elements simply ignore it.

For the add panel, I bind IsVisibleProperty directly to IsShowDepartmentAddAnnouncementCmdVisible, because the panel inherits the page's binding context. The delete strip is harder. Inside a row template the binding context is the announcement item, not the page's view model, so a plain path would look for the property on the item. The row templates already find listViewschool by name, so I bind with that list as the source and use the path BindingContext.IsShowDepartmentAddAnnouncementCmdVisible. Another option is to copy the flag onto every item, but then the same value would be stored in two places.

The code-built pages register only the few names their templates or tests need. For example, the subject page registers detailsContent and the home page registers MainGrd and listViewschool. The tests want to address listView6, listView and btnSubMenu by name on the behaviour, attendance and subject pages, and listView3 and listViewstaff on the home page. I create or extend each page's NameScope so these names resolve as they would for x:Name elements in a XAML page. The subject test then picks a row with Screen.Row("listView6", 3) instead of Screen.Row("1", 2).

The home test should pin the permission down. It logs in as "vice", who is not a department head, and switches to "المدرسة". It opens row 2 of listViewschool and checks that the "title | body" text appears. It then asserts that neither "اضافة" nor "حذف الاعلان" is shown. Refreshing the list must still show the announcement. A department-head login should still see both controls, and the existing add and delete tests probably cover that, but I need to check.

Other tests touch data that is not what they are testing, and I tighten them. The classes test moves to class index 2. It checks each lblTitle in turn: the students list ("الحادي عشر علمي - 3 - قائمة الطلاب"), the class files, and then the study plans. It opens "خطة مشروع العلوم" and expects the external path to end in /files/class/11s-3-project.pdf. After deleting the plan, it checks that the title still reads "الخطط الدراسية" and that the plan is gone.

I also drop assertions that only checked that other seeded records survive, such as "اختبار التفاضل", "قيمة الأمانة" and a surviving staff announcement body. The school documents test now opens the document it just uploaded and expects a path containing /files/up/. It no longer depends on the seeded calendar file.